In the mission tests, the GoTo helper and the k10055 group test carry no explanation, so a reader has to work out from the body what each one sets up. A short note on each would make the test suite quicker to read and maintain.

GoTo takes a GameAreaType, x, y and a RoleDir, and begins by tracking a flag named there. Its name alone does not say whether it moves the player by setting a position directly or by going through the game's own transfer. A one-line summary should make that clear. It should say the helper reaches the given tile through the game's transfer, so nobody swaps it for a direct position write. I am judging "through the game's transfer" from the intent of the helper. I should confirm that against the body before writing it down.

In K10055sGroupIsPlayedToItsEndAndHisTalkThenListsHisExchange, the setup places k10055 in the TM_Machinery area at MA_T1 (98, 97) facing up. It replaces the first pokemon with a level-100 one and gives 99 of item 3001. A short comment should say the point of this: k10055 stands in the machinery town with his group open, and the party is strong enough to last through the throws. These are comments only, so behaviour does not change and no test needs adjusting.